When a crop is harvested while one extra harvest is still pending, the player is paid for the extra harvest, but one fewer harvest event goes out than the number of payouts. Every payout should come with its own harvest event, so listeners stay in step with the money the player gets.

In Drag_LandItem's harvest path, OnHarvest is invoked first, and only afterwards does the broadcast loop run thisCardInfo.HarvestTimes * GameFlowManager.instance.HarvestTimes + LandManager.instance.HaveExtraHarvest times. The comment there says OnHarvest has already decremented ExtraHarvestTimes by the time the loop reads HaveExtraHarvest. The payout in OnHarvestHandler counts the extra harvest, so the HarvestEvt count comes out one short. I capture HaveExtraHarvest in a local before invoking OnHarvest and use that in the loop bound. I prefer this to moving the decrement or reordering the broadcast, because that would touch the payout code, and payout is already correct. I also rewrite the comment so it says the value is read before the decrement.

The same file gets a separate fix in the early-return branch of the drag code. It resets the sorting order, isDragItem and the area highlight. The test pins down the harvest count: place Plant-1, set ExtraHarvestTimes to 1, grow twice, and assert money is 14 (paid twice) and exactly two HarvestEvt were broadcast.